After a solution is closed in Visual Studio 2005 and another one is opened in the same session, the integration no longer notices project items being added. Whatever it does on ItemAdded stops running until Visual Studio is restarted. Item-added handling should keep working across any number of solution close/open cycles, as it does for the first solution of the session.

Right now the constructor fetches `m_evnts.ProjectItemsEvents` once, stores it in `m_prjItemEvents`, and hooks `ProjectItemsEvents_ItemAdded`. When a solution closes, `m_Solnevents_AfterClosing` sets `m_prjItemEvents` to null. Nothing ever fetches the events object again. The reference has to be held in a field or the handler is lost, so once it is dropped the ItemAdded subscription is gone for the next solution. I'll keep the nulling on close, since those events probably belong to the closed solution. The fix is to re-acquire and re-hook them when a solution opens, by subscribing to `m_Solnevents.Opened`.

I'm putting the fetch-and-hook in one method and calling it both at startup and from Opened, so the two paths can't drift apart. The method returns early if `m_prjItemEvents` is already set. That covers the case where a solution is already open at startup and Opened fires anyway, which would otherwise double-hook ItemAdded and run the handler twice per item. A test should pin down that after AfterClosing and then Opened, adding an item reaches the handler exactly once. It should also pin down that calling Opened while the events are still held doesn't add a second subscription.